When the battle scene opens, the squad portrait's long-press menu and the notice saying no hero is left to add both show up as if already open, cluttering the hero list. They should start closed, like the scene's other popups. At the same time, the skill description node is currently hidden at startup when it should not be, so it must be left visible.

The scene setup keeps one static array, BattleHidden, listing every popup, screen and tab of the battle scene that starts closed. Anything not named there is left showing when the scene comes up. The squad feature brings two nodes that were never put on this list: the menu that opens when a portrait is long-pressed, and the notice shown when no hero is left to add to the squad. So both are visible from the start, which is wrong because they should only appear in response to the player. The list also names nodeSkillDescription, which hides it at startup; that node should stay visible, so I take it off.

The simplest fix is to extend the existing array, not to hide these nodes in squad-specific code, because everything else that starts closed is already declared here and one place stays easy to audit. I add the two entries at the end under a short comment grouping them as squad nodes. The portrait menu goes in as CharacterPortrait.nodeMenu, a dotted name meant to reach the menu under a portrait. I still need to check that whatever reads BattleHidden resolves dotted names and reaches every portrait instance, not just the first. If it doesn't, that lookup has to change too.

A test should load the battle scene and assert that the portrait menu and the empty-squad notice are hidden, while nodeSkillDescription is not.